When a unipolar A/D converter setting has to turn bipolar to fit a new signed bound, the resulting range should still cover the unipolar maximum it already had. Today it can come out too narrow and clip values the converter previously represented.

In Devices.Utils.UpdateADConverter, the branch that switches from unipolar to bipolar takes newtype and newrange as computed from the incoming min and max alone. With a Unipolar/Bits8 converter and bounds of -1 to 10, a bipolar 8-bit range would probably be chosen from those bounds. That ignores the unipolar maximum the old setting already held, which is likely above what a bipolar 8-bit range can represent. My fix is to recompute with GetADConverter using min and the larger of max and GetADConverterMax(type, range), so the existing top is measured against the bipolar ranges. I skip this when range is Bits32, since no bipolar range can hold a 32-bit unipolar maximum.

The test should pin down that Unipolar/Bits8 updated with -1 to 10 becomes Bipolar/Bits12. Next I reset range to Bits8 while type stays Bipolar and apply 0 to 200. The result should still be Bipolar/Bits12, so the bipolar path keeps working after the switch.